In the meter reading event handlers, a cancelled add, update or delete leaves the form's COM reference (TemporaryForm) held. That happens when an exception is caught, or when CanDelete refuses the delete. The form is unfrozen and the message is shown, but nothing releases the reference on these paths. This matters because, once the event is cancelled, the After handlers that normally finish with the form may not run. Every cancelled operation should release the form reference the same way across all the meter reading handler variants.

Today the add and update Before handlers catch any exception, call TemporaryForm.Freeze(false), and then call SetBubbleEvent(false, message) to cancel and show the error. The existing comments say the form is unfrozen here because OnFormDataAddAfter may not follow a cancelled add. By that reasoning, nothing downstream will release the form reference either. So the catch block is the right place to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm), after unfreezing and before SetBubbleEvent. Unfreezing needs the object to still be live, so the release has to come after Freeze(false).

Delete works differently. The form is always unfrozen in a finally block, on both the success path and the cancel path. I can't release unconditionally there, because on success OnFormDataDeleteAfter probably still uses TemporaryForm, and it unfreezes it again. Instead I track a local cancelled flag. It is set both when CanDelete returns false and in the catch. The finally then releases only when the flag is true. I prefer this to moving the release into each branch, because it keeps the rule "unfreeze first, then release" in one place.

The same pattern goes into the other meter reading handler classes, including the history one, so their behaviour matches. Tests should check three things. A failing add or update releases the form after it is unfrozen. A delete rejected by CanDelete, or one that throws, releases the form. A successful delete does not release it, so the After handler still gets a usable form.